The scene tests never check three things a player sees and uses: the camera, the boss's jail confirm window, and the room panel's tooltips. For the camera, an arrow key should move it. Checking a girl from the girl list should centre it on her at the default size with the walls Close, and the wheel should zoom it in. For the jail confirm, it should close when pressed, a second press should do nothing, and the fine should be charged only once. In the furniture edit window, the suit icon and the beauty number should show their tooltips. Without tests, these can break silently.

The test harness can already press keys, click, point and wait. I am adding two things to it. One is a "scroll" command that feeds the wheel through Input.scroll. The other is a "camera:" line in Commands.Show, which gives the CameraPivotController's position, the camera's orthographicSize and its wall_hide_mode. With those, the camera can be asserted on like any other text. My camera test reads the single line starting with "camera: " and checks it at each step. It changes after an UpArrow press. After girl_list_btn, check_girl_in_office_btn and a one-second wait, it should read her transform position, size 40 and walls Close. After "scroll 5" it should end in size 35 with walls Close. I compare the whole line instead of parsing numbers, so a drift in the wall mode is caught as well.

For the jail, the window's opening is driven by a chance roll on the office clock, so I call SmallCommonWnd.open_boss_jail_UI directly rather than waiting for it. I set fans_count to 9000 and cash to 50000. After jail_UI_confirm_btn is pressed, the button must be gone from Show. A second raw Commands.Do click must change nothing. After six seconds the cash must equal what it was just after the first press, and the date must be exactly one day on. The fine is probably drawn with some spread, so I assert a range of 8100 to 9900 instead of an exact figure. That range is 9000 plus or minus ten percent.

For tooltips, the room panel's numbers and the suit icon have to be hooked as pointer tooltips in the scene table. I build the TableChair suit in room 1 out of a wooden chair, a wooden table and a wall shelf, placing each at a different spot in the room. Then I point at TableChair and at beauty_num_panel, and expect tooltip_text to show the localized TableChair_suit_eff_tooltip and fan_increase_brought_by_beauty texts. Comparing against MultiLanguageTable.GetText keeps the test independent of the language setting.

Alongside this, the wiring tests get two similar checks. One is the text of the arrangement-change-while-waiting window, which needs its line registered and a new table entry. The other is the locked fans meeting button, whose tooltip now carries office_level_not_enough and must log nothing when pointed at or clicked.